The field classes expose their accessors under opaque one-letter names. A string field's value comes from r(), an amount's from T(), a bool's from F(), an int's from Q(). Callers such as the Company getters are hard to read and easy to get wrong. Each field type should offer a clearly named, consistent way to read its value.

Every getter on Company, such as Q, F, A, J and the rest, simply returns a string field's r(). That name says nothing, and it clashes with Company's own r() method, which itself returns fcq.r(). Other components have the same problem with their own single letters. Amounts use T(), bools use F(), ints use Q(), tri-state fields use h()/i(), and ref fields use F/A and i/M for list id and full name. Because the letter differs per type, a reader has to know each field's class to tell which call is the read.

I am giving the value read a single name, GetValue, across string, amount, bool and int fields, and renaming ChangeValue, GetState/SetState, GetListId/GetFullName and SetListId/SetFullName to match. The field classes' definitions have to change too, and the Company getters and every other caller must be updated together so the project builds. This is purely a rename, so behaviour stays the same. Existing tests should still pass, and a compile-plus-run of tests covering the Company accessors should confirm that each one returns its field's value.